Three things in the pharmacy app need fixing, and the tests should cover them. The stock analysis window cannot narrow its item list to a single product category, so users scroll through everything. The stock print from that window carries the title "ReOrder Barang", which looks exactly like the real re-order report. The profit-and-loss form shows gross profit as the stored per-line profit figures added up. That total can drift from sales minus cost of goods, so gross and net profit do not match the other numbers on the same screen. I want a category filter, the correct print title, and profit figures that add up.

The item list in the stock analysis window is loaded from a query that selects active items from barang and filters only by name or code. Nothing limits it by kategori. I will add a kategori condition that applies only when a category is given, and bind it as a parameter next to nama and kode. When the category is empty, the list behaves as it does today. The loading method probably needs a kategori argument passed in from the window's category selector, and I still need to check every caller of that method.

For the test, I give two items different categories: the expiring item goes to 'B' and the zero-stock item to 'K'. After choosing "K" in kategoriCombo, the grid must list the 'K' item and must not list the 'B' item. This check runs before the existing harga beli and search checks, so the filter is tested on a real mix of rows and not on an already narrowed list.

The stock print behind cetakStokBtn_Click sets its report parameter judul to "ReOrder Barang". That is misleading, because ReOrderStokBtn_Click already produces the "ReOrder" report. I will change the report title to "Stok Barang" and update the expected title in the test's print loop so it matches. The other four expected titles stay as they are.

On the profit-and-loss form, labaKotorDec shows SUM(d.laba) from tb_jual_detail. The laba column is stored per detail line and nothing forces it to equal subtotal minus subtotal_pokok. Sales, on the other hand, come from tb_jual.grand_total. The screen can therefore show a gross profit that is not sales minus HPP. The form's summary should describe gross profit as sales less cost, so I will compute it from penjualan and hpp and drop the laba subquery and property completely. Net profit then becomes that gross figure less biaya. I considered keeping the laba column and just reconciling it, but there is no single right place to correct it, while sales and cost are already the headline figures on the form. To pin this down, the seeded detail rows will store laba as 0.4 of the total plus 1000. A form that still sums laba will then show a different gross profit from one that subtracts cost, and the test's expected values will catch it. I have to check that those expectations are written in terms of sales minus cost.

The ubah-harga test on mnAnalisaStok_Click currently waits for its item to appear in an unfiltered grid. That grid can hold every item in the test database. With a long list, Mono's DataGridView can get stuck repainting its scroll bars in a loop, and the test hangs. I will rename both test items to one shared "Ubah " + k1 name and type that name into cariBrgTxt. Then I wait until exactly two codes are listed before checking chkRubahHarga and editing cells. The row index is still looked up with Array.IndexOf on ubah. The ordinal comparison that picks which item to delete and which to edit still decides the order, because the query keeps ORDER BY kode_barang. I will leave a short comment explaining the rename, so nobody later removes it as unnecessary.

One edge case is an empty category, which should mean no filter. I need to confirm that the combo can be cleared, or that it offers an "all" choice that sends an empty value. If it sends a literal placeholder string, the filter would wrongly match nothing.